In SceneController's two methods that tween the left and right image layers in and out, the local `numImagesRight` does not hold the count of right images. It holds the left count plus the right count and serves as the exclusive upper index into `m_moveTweens`. The name misleads anyone reading or editing the loops. Rename it so it clearly means the combined total, with no change to behavior.

In both methods, the fade-in and the fade-out, the left images are tweened first over indices below `numImagesLeft`. Then `numImagesRight` is set to `numImagesLeft + m_imagesRight.Length` and used as the loop bound for the right-side tweens. The fade-in loop counts down from `numImagesRight - 1` to `numImagesLeft`, and the fade-out loop counts up from `numImagesLeft` to just below `numImagesRight`. The arithmetic is correct, because the right tweens sit after the left ones in `m_moveTweens`. The trouble is the name: it reads as "how many right images," which is really `m_imagesRight.Length`. A future edit could easily drop `numImagesLeft` from the loop start or reuse the value as a count, and that would misindex the tween array.

I'm renaming it to `numImagesTotal` in both methods and updating every use in the loop headers. I could instead rewrite the loops to iterate from zero to `m_imagesRight.Length` with an offset. That would change more lines and risk shifting index order for no benefit. The values, bounds, delays and timings all stay exactly as they are. Both variables are locals, so nothing outside these methods is affected. Any test only needs to confirm that the same tweens fire with the same delays as before.